The worker end-to-end tests are flaky when the whole test suite runs at once on a busy machine. The worker's local control service always listens on one fixed port, so a second run on the same machine can collide with it. Beyond that, waits for pairing, media scanning, proxy generation and folder sync use short or uneven timeouts that a loaded machine overruns. Coordinator discovery from a hint can also miss its short window. These tests should pass reliably under load without hiding real failures, and they should tolerate parallel runs on one machine.

Today the worker fixture gives its `Worker` HttpClient a fixed base address on port 56299, and `LocalAsync` builds requests from relative paths against it. The first job, for example, calls `pair.Worker.GetAsync("/api/local/status")` and expects Unauthorized. The waits in the job tests go straight to `CoordinatorHost.WaitAsync` with timeouts picked one by one. Some use 60, 180 or 90, and many use whatever the default is. The discovery job asks for `/api/local/coordinators?hint=...` once and asserts that the coordinator is in the list.

There are two problems. The first is the fixed port. When another run on the same machine is already using it, the worker can't bind, and the fixture either hangs or talks to a worker from some other run. I'm moving the fixture to a port chosen at start-up from the 562xx range, skipping the span the coordinator uses, and retrying on another port if the worker process exits. Once that happens the `Worker` client no longer has a base address, so the address has to come from the fixture. The fixture exposes `WorkerAddress`, and the one test that uses the raw client directly needs to prefix it. Every other call already goes through `LocalAsync`, which adds the address itself, so those calls don't change.

The second problem is time. Under full-suite load, scanning media with ffmpeg, approving a worker and waiting for it to report system information, or producing a 540p proxy can all take longer than the per-call timeouts. I could raise each number in place. But the spread of 60, 90 and 180, plus the default, shows nobody is tuning these values for a reason. They're guesses. So I'll add one private helper, `Wait`, that calls `CoordinatorHost.WaitAsync` with 240 seconds, and route every wait in this class through it. A generous ceiling costs nothing when things are fast, because the poll returns as soon as the condition holds. It only comes into play when the machine is slow. A real failure still shows up, just later. I'm not changing the shared default on `CoordinatorHost`, because other suites depend on it.

Discovery is different. The worker's discovery step has a short window, which I understand to be about two seconds, so a loaded machine can return an empty list even though the hint is correct. Retrying the whole request inside `Wait` until the coordinator's address shows up keeps the assertion's meaning: the hint must eventually find that address. A single retry inside the endpoint would be the wrong fix, because that's production behaviour. A short comment explains the retry so nobody reverts it to a single shot.

Edge cases to keep in mind. The waits that check for removal, such as the spare folder disappearing or the deleted still leaving the catalogue, return "" when the item is gone and null otherwise, so they still work correctly under the longer ceiling. The discovery wait returns the matching item, so null means keep polling and a result means success, and that lines up with `WaitAsync`'s contract. The machine lookup drops its explicit 60 and now shares the common ceiling.

What the tests should pin down doesn't change. The local API still rejects an unauthenticated request with 401. Pairing reaches Online and Approved. Both media files are catalogued, and the clip has a ready proxy. The re-proxy reaches 540p and Ready. The original bytes come back unchanged. The deleted file leaves the catalogue. The fixture's own start-up wait gets its own 120-second limit and fails fast if the worker exits, so a lost port shows up as a retry and not as a timeout.